When a caller asks for SSL (the `useSSL` option) in the Active Directory helper routines, the directory lookups do not actually connect over SSL. The user search, group search, user validation and enabled-user checks only request Negotiate authentication. In the naming-context lookup, only the RootDSE bind asks for SSL; the follow-up search of the Partitions container does not. Every connection made on the SSL path should really use SSL, so that the option means what it says, including against servers that only accept SSL connections. The non-SSL path should behave as it does today.

In each `useSSL` branch of these helpers, the `PrincipalContext` is built with `ContextType.Domain`, the server name, a container, and only `ContextOptions.Negotiate`. That happens in the user search, the group-scoped search, and the two `SamAccountName` lookups (one of them also filters on `Enabled = true`). The comment in the first of these says outright that the SSL branch differs only by using Negotiate. So the flag changes the authentication mechanism, not the transport. The naming-context routine is half-done. Its `rootEntry` for `RootDSE` passes `AuthenticationTypes.SecureSocketsLayer`, but the `searchRoot` entry for `cn=Partitions,` plus the configuration naming context is built with only user name and password. The search that does the real work therefore opens its own connection without that flag.

The fix is to request SSL everywhere the SSL branch opens a connection. For the contexts, I will combine the flags as `ContextOptions.Negotiate | ContextOptions.SecureSocketLayer` rather than replace Negotiate, so the authentication stays what callers already get. For `searchRoot`, I will pass `AuthenticationTypes.SecureSocketsLayer`, the same value `rootEntry` already uses a few lines above. I could instead try to force SSL by changing the server string or the LDAP path to carry a port. But that would spread transport details into string building, and it would differ from the flag-based style the file already uses for `rootEntry`. I will also update the comment so it no longer says the branch uses Negotiate alone. The non-SSL branches keep the default context options, and I am leaving them untouched.

There is a behavioral edge to be aware of. A directory server that answered the SSL path before, over a plain connection, may now refuse it if it has no SSL listener or presents a certificate the client does not trust. Those calls will now fail instead of quietly running unencrypted. That is the intended meaning of the option, but callers' error handling around these helpers still needs a look. I should also check whether any caller passes a `serverName` with an explicit non-SSL port, since that would now conflict. The default port is probably chosen by the framework once the SSL option is set.

These helpers need a live directory, so the useful tests are integration tests. With `useSSL` set against a server that only accepts SSL, the user search, the group search, both user lookups and the naming-context lookup should all succeed. With `useSSL` off, the results should be the same as before. A check that the SSL path fails cleanly against a server without an SSL listener would confirm that it no longer falls back to a plain connection.